In the shop list code, the page-count calculation in both list builders uses meaningless local names. One builder uses num3 and num4, and the sell-bag builder uses num and num2. Readers can't tell which value is the count of full pages and which is the extra page for leftover items. Rename them so the ceiling-division intent is obvious. The computed page counts must stay exactly the same.

Both places in ShopListUtility work out pDatTotalPageNum the same way. They integer-divide pDatTotalNum by numPerPage, then add 1 if pDatTotalNum % numPerPage is nonzero and 0 otherwise. The comment above the first occurrence already states the intent: 13 items at 6 per page give 2 + 1 = 3 pages, and 0 items give 0 pages. The variable names say none of this. The first builder calls the parts num3 and num4, and the sell-bag builder, which gets pDatTotalNum from ItemUtility.HUKURO_SHIBORIKOMI_EXE in one branch, calls them num and num2. I'll rename them fullPageNum and restPageNum in both places so the two sites read the same way. That matches the renames being made in CircularPageManager, StrategyChangeWindow and the other windows.

I considered pulling the arithmetic into a shared helper, but I'm keeping this to a rename. The two sites are tiny, and a pure rename leaves behaviour unchanged. The expressions, the conditional and the call to ListPageData.Create all stay as they are. Each name is scoped to its own method, so reusing the same names in both methods doesn't collide. A test only needs to check that the page count is unchanged: 0 for zero items, exact division with no extra page, and a partial last page adding one.